The INI configuration reader in the `configIni` namespace produces a stream of "variable is assigned but its value is never used" compiler warnings. Almost every `get...ConfigIni` method declares scratch locals such as `float ff`, `int ii` or `double dd` that nothing reads. That noise hides warnings that matter and makes the methods look as if they do conversions they don't. The build should be free of these warnings for this reader. What each method reads from the INI files and what it returns must not change.

Each of these methods, from `getOutputConfigIni` through `getZbzlConfigIni`, follows one pattern. It declares a few scratch locals up front (`ff`, `ii`, sometimes `bb` or `dd`), creates the result object, sets up a `StringBuilder` with `Length` 2048, and then reads keys into that object. The float `ff` and the double `dd` look like leftovers from an earlier habit of parsing into a temporary first. In many methods `ii` is declared and never touched as well. The compiler flags each of these, and a method like `getMCUConfigIni` ends up with two warnings before it does any work.

The fix is to drop only the declarations that no code reads, method by method, and not to strip a fixed set of names. `ii` is still used in `getbackgroudConfigIni`, `getUdpInfConfigIni`, `getXzjConfigIni`, `getChanelConfigIni` and `getZbzlConfigIni`, probably as a parse target or counter, so it stays there. `bb` stays in `getbackgroudConfigIni` for the same reason. Only `ff` goes there. In `getOutputConfigIni`, `getIPConfigIni`, `getLEDConfigIni`, `getMCUConfigIni`, `getBAConfigIni`, `getFPGAConfigIni` and `getTMQConfigIni`, both `ff` and `ii` go. In `getZbzlConfigIni`, `dd` goes. I could suppress the warning with a pragma, or mark the locals with a discard, but that keeps dead declarations around and says nothing useful to a reader. Deleting them is the honest change.

The main risk is a variable that looks dead but is used further down a long method, for example as an `out` argument to a `TryParse` call. Removing one of those breaks the build, which is loud and easy to catch. It never silently changes behaviour. So I need to check each remaining body for `ff`, `ii` and `dd` before deleting. The compiler is the final check: a clean build with the warnings gone shows that the right set went. Other files may declare the same kind of scratch locals and probably need the same treatment, but that needs a separate look.

Behaviour should be unchanged, so any test should confirm that. Loading a known INI file through each `get...ConfigIni` method should give the same field values as before. That is a useful regression baseline in any case, because this class is the only thing turning the configuration files into typed objects.